When a paged list is loaded without any sort order, fetching any page after the first fails. The query built for later pages puts an empty ORDER BY inside ROW_NUMBER() OVER (), and SQL Server rejects that. The first page and the unpaged "all rows" load work fine. Unsorted paging should work across all these list views, so users can page freely.

When criteria.RowStart is 1, the code builds a plain SELECT TOP {RowEnd} with sqlWhere and sqlOrderBy appended, so an empty sqlOrderBy does no harm. The unpaged branch also just appends both. The branch for later pages is different. It puts sqlOrderBy inside ROW_NUMBER() OVER ({0}), and SQL Server requires an ORDER BY there. When no sort is chosen, this produces OVER () and the query fails. That is the whole cause. The same pattern repeats in many library classes, including Descontaminadores, ControleCIV, OrdemServico, Eventos, MarcaModelo and others, so each needs the same fix.

I could force a default sort column, but each view has different columns, and that would also change the first page's ordering. A better fix is to keep the first-page and unpaged branches unchanged. In the later-pages branch only, I substitute " ORDER BY (SELECT NULL)" when sqlOrderBy equals string.Empty. The check is for empty only, so a null or whitespace-only sqlOrderBy would still pass through unchanged. Probably the builders always produce either "" or a full clause, but that still needs a look. Without a sort the row order is undefined, so pages may not be stable between calls. A test should request RowStart > 1 with no sort and check that the query runs and returns rows in the RowStart..RowEnd window.